Several helpers in this class misbehave depending on the machine and the input. Rebuilding a yyyyMMdd string into a date gives wrong results or throws when the system date format is not day-first. A numeric helper throws on text that is not a number. In the log-file routines, a failure is reported through the normal error path, which probably depends on that same log. Meanwhile, bad text typed into a form is silently ignored during checks. I want dates read the same on every locale, number text that does not parse handled without a crash, log failures shown directly, and real format errors reported.

The date routine builds lsDate as dd/MM/yyyy from a yyyyMMdd string. It then runs that through Convert.ToDateTime, which parses using the current culture. On a month-first or ISO system, "05/03/2024" becomes the wrong date, and a day above 12 throws. Since the format is always fixed, I will use DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture for both l_Rdate and sl_Date. That needs a System.Globalization using, and the comment has to say the result no longer depends on the system format. A test should feed a yyyyMMdd value with a day above 12 under a month-first culture and pin the expected date.

The numeric helper ends with Convert.ToDouble(Text), which throws on any text that is not a number. I will switch to double.TryParse and return iVal on failure. iVal is computed earlier in the method, and I still need to confirm it is a sensible fallback. A test should cover text that is not a number and get that fallback instead of an exception. In CheckLogFile and CreateLogFile, the catch blocks call RaiseError. I suspect RaiseError writes to the log, so a failure there could fail again or loop. A plain MessageBox.Show(ex.Message) breaks that dependency.

The check loop over controls currently swallows every exception. I do not want to report everything, because controls without a matching column, controls without a Tag, and empty boxes hit this catch in normal use. So I will report only a direct FormatException, or an inner FormatException when Ctr1.Text is not empty, through RaiseError with the control name. A test should show that an empty or untagged control stays silent while a typed value that cannot convert is reported.